The import code in the west namespace is hard to read because several local and parameter names are misleading or unclear. PopulatePartnerATI takes a parameter named p2Settings even though it receives settings for whichever partner is being populated. A variable that holds a Child is called childRelationship. The other partner's PERCNTTIME value is called percentUnmarriedTime. The flag read from IMPASSTSTX is spelled impasstsrttx. UnmappedString takes parameters named p and p_2. Please rename these so each name says what it holds, and leave import behaviour exactly as it is. The same cleanup is going on across related files.

Nothing in this file is broken at runtime. The problem is that several names point a reader the wrong way. PopulatePartnerATI takes a PartnerSettings parameter named p2Settings, which suggests it only applies to P2, but it is a per-partner helper, so the plain name settings fits. When the children are read from their data rows, each new Child is stored in childRelationship. That reads as if it were a relationship object. What the code actually does is add it to a relationship's children and use it as the key into ChildSettings. I'm renaming it to kid, which matches how the nearby code names children.

In the block that builds children for each partner, the comment already says the non-custodial time comes from the other partner's PERCNTTIME. The variable holding that value is still called percentUnmarriedTime, though, and nothing about marital status is involved. otherPartnerPercentTime matches both the comment and the lookup through dict[otherPartner]. The flag parsed from "IMPASSTSTX" is named impasstsrttx. The extra letters look like a typo, and they make searching for the column name miss the variable. Spelling it impasststx makes it line up with the key. UnmappedString(p, p_2, dataRow) becomes UnmappedString(key, desc, dataRow). The first argument indexes the DataRow, and the second is passed to ImportError along with it, presumably as the description.

I'm choosing renames over anything structural on purpose. The impassets block builds a System.Action through a ternary just to add a value to one of two fields, and it is tempting to collapse that into an if/else. That would mix a behaviour-adjacent edit into what should be a pure rename, so I'm leaving the form alone and only fixing the name. The same goes for the hardship-child branch, where a wifePercentTime of exactly 0 routes the child to P1's NewRelationship and anything else routes it to P2's. That branch keeps its logic, and only the variable it passes to AddChild and ChildSettings changes.

Scope is the main edge case here. Inside the child loop a local named settings already exists, cast to IChildSettings, so I have to be sure kid does not shadow anything. I also need to confirm that the new settings parameter on PopulatePartnerATI does not collide with an existing local in that method's body. Every use of p2Settings in that body has to be renamed too. The rest of the method isn't part of this edit, so I still need to check how it uses the parameter. If a local named settings already exists there, I would have to pick a different name. UnmappedString is private, so its callers are unaffected by the parameter names. Its body must use key and desc consistently, both in the dataRow lookup and in the ImportError call.

Other files are getting the same treatment in parallel, such as renaming does to child or settings, kida to sortedKids, and mPimeRelationship to mPrimaryRelationship. Those are independent and shouldn't need anything from this file. Any other references to these locals, if there are any, have to move with them.

Since the intent is zero behaviour change, a test should pin down that importing a representative case gives identical results. That means the same children with the same names, dates of birth, custodians and TimeWithNcp values. It also means the same split of IMPASSETS and self-employment imputed amounts between MiscTaxableIncome and ImputedIncomeForCs, and the same ImportError calls for non-empty unmapped fields. A hardship child with wifePercentTime of 0 versus non-zero is worth covering so the P1/P2 routing is shown to be unchanged.